In the fuel window, the caption beside the needed-amount value always reads as needed fuel, even in repair mode where the number is hull damage. Also, after one repair completes, reopening the window can leave repair state stale. The label should match the mode, and each opening should start fresh.

Where the amount is computed, the code clamps value to zero and writes it into NeededFuelValueLabel. NeededFuelLabel is never touched there, so its caption is whatever it was set to elsewhere. In REPAIR mode that misdescribes the number. The fix is to set NeededFuelLabel each time the value updates, choosing the "Global.Damage" key when Mode is REPAIR and "FuelWindow.NeededFuel" otherwise, with a trailing space before the value. Setting it here rather than once at open means a mode switch while the window stays open also updates the caption.

Separately, isRepairFull controls the one-time list rebuild after the hull is fully repaired. It persists on the singleton Instance, so a later open would skip that rebuild. I reset it to false in the open path, before updateItemsList. A test should check the caption in both modes and across a mode switch, and that a second repair session rebuilds the list again.